The survey page has three rough edges. After a respondent votes again with a new "other colour", the page may not show the text they just typed; it should. In the results report, one derived figure is the share minus 10, and it can go below zero when a choice has under 10%; it should stop at zero. Pressing the Refresh button should only reload the page. It must not tick or save whatever the visitor had checked.

The existing test expects the fourth number in a report row to be exactly the percentage minus 10. So the code probably subtracts 10 with no floor, and a choice with a small share gets a negative value in the markup. I'll clamp it at zero so the test reads Math.Max(0, red[2] - 10). A share of exactly 10 gives 0 either way. Anything under 10 now gives 0 instead of a negative number. I'd rather clamp where the value is computed than special-case the rendering, so every consumer of that figure agrees. For the other-colour box, the respondent already has 紫色 stored. A second Vote with color 蓝 and OtherColor 橙色 must come back with the box valued 橙色. I suspect the box is filled from the stored answer before the new vote is applied, or it keeps the old value. That needs a look.

Refresh is the subtle one. A fresh browser posts Pear ticked together with the 刷新 button. The response must show the Pear checkbox unticked. A later GET for that browser must also show Pear unticked. So the handler needs to tell a Refresh postback apart from a vote. On Refresh it should re-render from what is stored and drop the posted checkbox state, rather than letting postback data flow into both the controls and the saved answers. The tests should pin down both the immediate response and the persisted state, since fixing only one would still leave a bug.